The two end-date calculations in the project planning page are hard to follow because their counters have meaningless names: `h`, `aa` and `w`. Anyone checking how weekly-off days, single holidays and multi-day holidays push a task's end date back has to keep reminding themselves what each letter holds. I'd like these variables renamed so the code says what it counts: total holiday days, weekly off days, and the configured off weeks. Both methods should stay in sync with each other, and the computed end dates must not change at all.

Both end-date routines work the same way. They compute an initial `end_date` from the start date and a day count. They then read the user's weekly-off rules from `tb_holiday_setting` and walk from the start date to `edate`. Each time the walk hits a configured off day, they increment `aa` and push `edate` out by one. The week filter works the same way: `w` holds the `week_no` string, and when it is not "All Week", the week-of-month number has to appear in it. The weekly-off count is then folded into `h`. Next they scan the holiday table. A "Single" holiday adds one to `h`. A "Multiple" holiday reuses `aa` as a per-weekday counter of holiday days that do not fall on that off day, adds it to `h`, and finally subtracts `(dt.Rows.Count - 1)` times the holiday length. The total `h` is then added to `end_date`.

Nothing here is broken in a way this task addresses. The problem is legibility. `h` is the running total of days to add. `aa` is a count of off days, or holiday days not overlapping a given off weekday. `w` is the off-weeks spec. I'll rename them to `holiday_days`, `off_days` and `off_weeks`. The names are chosen to match the data each variable holds, so the existing comment above the subtraction ("each weekly-off day above counted...") reads naturally against them. `off_days` is slightly loose for the reuse inside the Multiple branch, where it counts non-matching days. Still, it is one variable with one name, even though the two uses count different things. Splitting it into two variables would be a logic restructure, and I want a pure rename.

I considered going further: collapsing the seven near-identical day-of-week branches into a comparison against a parsed `DayOfWeek`, or extracting the shared logic of the two methods into a helper. Both would make the code shorter. Both also risk subtle behavior changes, for example in how unrecognised day strings are handled, or in the differing start-date parsing between the methods (`Convert.ToDateTime(cur_date)` vs `cur_date1` formatted as "MM/dd/yyyy"). They would also change the output formatting path (`ToShortDateString()` versus "dd/MM/yyyy"). So I'm keeping this strictly a rename and leaving `r`, `dt`, `sdate1` and similar names alone for now.

The edge cases to watch are scoping and shadowing. Both methods declare the counters as locals, so the new names must not collide with anything else declared in those scopes. I'll check that `holiday_days`, `off_days` and `off_weeks` aren't already used in either method or as fields referenced there. Every occurrence must be caught. That includes the `aa = 0` reset inside the Multiple loop, the `h++` for Single holidays, the `w.Contains(...)` check, and the final `end_date.AddDays(h)`. A single missed occurrence would fail to compile, which is reassuring, unless a field of the same name exists and silently captures it.

The two methods must be changed identically so they stay parallel. No other file needs to change, since these are locals.

For testing, the end date should be pinned for a few fixed inputs before and after the rename. Useful cases are a span containing "All Week" Sunday offs, a specific-week off rule such as weeks 2 and 4, a Single holiday, and a Multiple holiday overlapping an off weekday. Both methods should produce exactly the same dates and string formats as before.